The form code and its helper classes carry a lot of needless noise. Members are cast to IDisposable before Dispose is called, locals hold a value for a single use, such as a colour, a count or a list, and helper routines use opaque names like integer2 and tint. This makes an already dense WinForms file harder to read and review. I want the code tidied so that each statement says directly what it does, with names that show intent. Behaviour must stay exactly the same: the console output, the status text and colours, the combo box filling and the disposal order.

In the form's Dispose path, each collection (SimRadioStations, SimSoundFiles, SimEvents, SimVoice, SimRecSet, SimRecs) is cast to IDisposable before Dispose is called, inside a chain of nested try/finally blocks. Elsewhere, values are copied into locals that are used exactly once. SimEvents._Mysize goes into num_simevents only to be printed. A Color c exists only to set textBox2.ForeColor. num_comports duplicates ComPortNames.Length. templist is assigned to VoiceNames and then counted. None of these indirections does anything.

I'll call Dispose directly on each member. That only compiles if the type exposes a public Dispose, so I need to check that each collection type has one, rather than implementing the interface explicitly. I'll keep the nested try/finally structure and its order so that a throw in one Dispose still lets the later ones run. I'll inline the single-use locals. The voice count is read from VoiceNames after assignment, which is the same object templist referred to, so the printed count is unchanged. The SimEvents size message and the textBox2 Connected/OFFLINE handling keep the same text and colours. The comment about the count showing a stale value after a cancelled dialog still holds. I'm describing that existing behaviour, not changing it here.

The helper classes get the same treatment. In dec2bcd I rename integer to quotient, integer2 to shift and tint to hundreds, drop the single-use ivalue by returning (int)bcd directly, and write the divisor as 10u. The arithmetic stays identical, including the truncation to ushort noted in the existing comment. In the SimSound constructor I split on the '\\' character directly instead of building a one-element char array, and assign straight to filename. The log line then uses filename, which holds the same text that opfilename did.

This is pure refactoring, so tests should lock in existing outputs. Cover dec2bcd across values with and without a fraction and values that wrap above 65535. Cover SimSound filename extraction for paths with and without backslashes. Check that disposal still reaches SimRecs when an earlier Dispose throws.